When the purchase order list builds its own ribbon page, the page lookup, the category and the new buttons do not reliably end up on the main window. The work runs on a background task, and every mention of the main form there quietly refers to a different, freshly made window. Pages are searched on the wrong ribbon, the "Daily" fallback and the selected-page lookup miss, and the button IDs come from the wrong manager. Everything this routine reads or creates should belong to the main window the user is looking at.

CreateOwnPage hides the headers and then runs the ribbon setup inside Task.Run. Only the page selection and the category add go back to the UI thread through BeginInvoke. Before the task starts, the method already stores the main window in a local, main, and a comment explains why: on the task, Startup would be a new window. Yet most of the task body still uses Startup directly. That includes copying RibbonControl1.Pages into the array used to find FirstCategoryFirstPage, reading SelectedPage, searching PageCategories for the category, finding rp in the selected page's category, and taking GetNewItemId from RibbonControl1.Manager for the four order buttons.

The cause is how the default form instance works. Startup without a qualifier resolves to a default instance, and the comment already in the code says that on a worker task this gives a new window rather than the one already open. So every bare Startup that runs on the task itself talks to a ribbon the user never sees. That ribbon has none of the categories or pages added at runtime. Its selected page is whatever a fresh form starts with, and its item IDs are counted separately from the real manager. The lookups therefore miss or return the wrong objects, and the buttons get IDs that may clash in the main window's BarManager.

The fix is to use the captured main wherever the task body refers to the main window. The local exists for this purpose and is taken on the calling thread. The edtDeleteOrder lookup currently handles the same problem differently: it calls Me.Invoke with a Func that returns Startup, so the default instance is resolved on the UI thread. That works, but it adds a blocking round trip to the UI thread and repeats what main already gives. I'll have it read main.BarManager1.Items like the other lookups and drop the comment above it. I'll also widen the comment at the top so it says the ribbon and the items come from main, not only the view toggles.

The Startup reference inside the BeginInvoke callback that sets SelectedPage to rp stays as it is. That callback runs on the UI thread, so the default instance there is the main window. Switching it to main would be harmless, but it isn't needed for this fix. Some cases the change does not touch, and they still need a look. If no item named edtDeleteOrder is found, bei is Nothing and AddHandler fails. If SelectedPage has no Category, the rp lookup fails. The task also still reads the ribbon's collections off the UI thread; using main fixes which window is read, not which thread reads it.

Other code that refers to the main window from inside this task, or from similar task-based page builders in other forms, probably has the same problem and is worth searching for. Nothing outside this method needs to change for this fix, since main is already declared and in scope in the lambda.

A test should open the purchase order list and check three things. No extra main-window instance should appear in the open forms. The category and its page should be present on the main window's RibbonControl1. The four order buttons should have distinct IDs taken from the main window's manager. It should also confirm that clicking edtDeleteOrder on the visible main window runs the delete handler. Finally, it should check that when the named page is missing, the "Daily" page is found on the real ribbon.